The XML replace tool misses a match when it comes right after a partial prefix of the search string. For example, "OOld.Item" is left unchanged and isn't counted when replacing "Old.Item". Every real occurrence should be replaced and counted, or config files are left half-updated.

The matcher reads the file one character at a time and keeps a partial match in chars, with sourceStringMarker as its length. When a character breaks the match, it writes the buffered characters back out and resets the marker. The character that caused the break is then treated as ordinary text. But that character can be the first character of the search string. In "OOld.Item", the first O begins a partial match, the second O breaks it, and the second O is never considered as a new start. So the real occurrence slips through.

The fix is small. After the flush, if cFile equals sourceString[0], I put it in chars[0] and set the marker to 1, so matching resumes from it. Because the marker is then no longer zero, the character should not also be copied straight to the output, but that path needs a check. I'll change the existing test to use "OOld.Item". It should still report "Found Matches: 2", produce "ONew.Item", and keep the trailing "Ol" text intact.